When the server cannot return a partner (for example "no such user"), opening that partner's map throws an exception. This happens from the office partner list, from news items and from the map's top panel. A failed lookup should instead leave the current screen as it is and throw nothing.

In PartnerModel, both places that build a partner's map call CallGet with a CallableAction<Partner>. The comment in UserModel says that on a failed request CallGet passes the raw Hashtable, not the typed object, and that the typed CallableAction throws when it casts it. So an error reply from partner/get becomes an exception before the callback body runs. I can't guard this inside the callback while it is typed as Partner, because the cast happens first. I'll take CallableAction<object>, try res as Partner, and return when that gives null. Then no user data is filled in, no map is made, and the continuation never fires. CallGet is probably shared, so I'd rather not change its failure contract.

The same pattern exists in UserModel (as User) and in MapTopPartnerController (as PartnerModel.Partner), so those change the same way. Tests should send an error reply for partner/get and check three things: the map callback or scene load does not happen, the current scene stays put, and no "Exception" line reaches the log. After that, a good reply should still open the map normally.